When an admin deletes a user in the configurator's tree while an outgoing message still lists that user as a recipient in its address book, the configurator does not warn that the user is still in use. The server's own remove does see these deeper references, so the two disagree. Deleting should ask about the message, naming the message's path and the AddressBook setting, and answering no should leave the user in place on both the server and the client. This prevents silently breaking messages that still address the user.

Today FindExternalUsages in the configurator walks every node outside the path being deleted. On each node it only looks at setting properties whose type is a ReferenceBase and that take no index parameters. A message's recipients are not a single reference property. They sit deeper, as Persons inside an Addresses setting, so a user who appears only there never makes it into the list and the delete goes ahead without a question. The server's FindUsages in the node host already descends into such held references; its summary says so.

I don't want to grow a second traversal on the client that has to copy the server's rules. Instead I'll make the server's FindUsages(HashSet<NodeHost>) public and have it return the holding host with each reference. Then FindExternalUsages can build the set of removed hosts from Configuration.GetNode(path) and ask for their usages. It drops usages whose holder is itself being removed, formats each one as the path plus the setting name in parentheses, and removes duplicates, since one message could point at the user more than once. The private IsAtOrBelow helper becomes unnecessary. The parameterless overload just has to pass along the extra tuple member.

The test should add a user and a message whose AddressBook names that user. It then selects the user in the tree and deletes it, and waits for the AdvancedMessageBox. It asserts the box's text reads the message path followed by " (AddressBook)", then clicks Cancel. Finally it checks that the user node still exists on the server and in the panel's Configuration.